The boss head-up display tests only cover the HUD in isolation. Nothing checks the boss fight as it happens inside an endless run. That means the boss catching up, the camera pause, the hero's hits lowering its HP with a damage tip, rewards dropping, bombs being thrown, and the chest monster appearing after the boss dies and being beaten down until its HP bar hides. The HUD test also doesn't confirm that hiding the HP bar leaves the displays themselves visible. Without this coverage, regressions in this chain can go unnoticed.

Right now the HUD test drives `ShowHP` directly and checks the HP bar's scale. It also checks that a zero value hides the bar's parent. It never checks that the HUD object itself stays active when the bar is hidden. It also never touches the chest monster's view through `HideHP`. I'll add those assertions to the existing fact. The risk is that hiding the HP bar deactivates the whole HUD, and the display would then be gone the next time the boss appears.

The bigger gap is that no test covers the fight inside a real run. I want to use the existing `RunTests.InEndlessRun` and `WaitForTheStart` helpers instead of building a scene by hand. That way the boss, the managers and the hero are all live. I'll call the boss's own steps, `StartAppear`, `Appear` and `RealAppear`, rather than waiting for the run to cover the boss distance, which would make the test slow. I'll wait with `Engine.RunUntil` for `m_PauseGame` to clear, because the appearance pauses the game while the camera shows the boss. The 5-second bound keeps a stuck pause from hanging the test.

For hits, I'll use a small helper that dispatches `ACTION_ATTACK` and sends `OnCollisionEnter` to the `Weapon` with a `Collision` whose collider is the target. Then I step the engine once. That mirrors what the physics engine would deliver. The boss target is the `DeathControl` collider, and the chest target is the `ChestMonsterLogicManager`'s collider. After one hit on the boss, I'll check three things: `CurHP` dropped, the HP tip text starts with "-", and at least one of `RewardPrefabLst` exists as a clone in the scene. For the bombs, I'll call `innerCallAttack(0.3f)`, run 0.6 seconds, and expect a `BossWeapon` to exist.

Killing the boss by repeated hits would be slow. Instead I'll call `BeAttack` with twice `AllHP`, which should land it in `Dead`. Then I'll take the chest monster and drive its appearance with `DriveStartAppear(400f)`. After one step, it should be in `ConstantRate` with its HP bar showing. I'll cap the hit loop at 20 iterations and stop early once it reaches `Dead`, so a chest that never dies fails the test instead of looping forever. When it is dead, the HP bar's parent should be inactive.

The file's header comment should also mention the endless-run fight and the chest monster. The test has to pin down the whole chain in order, from boss appearance through chest death, with the bounded waits keeping failures quick rather than hanging.